The C# sources for the agent builder are full of casts that do nothing: references cast to `object` before a null or identity check, fields cast to the type they already have before a method call, and, in the editor classes, literals and `null` arguments cast to their own type. This noise makes simple checks hard to read and review. I want these casts removed so the code reads plainly. Behaviour must not change at all: the same nulls caught, the same equality results, the same localized labels and the same window setup.

In this file the redundant casts fall into a few patterns. `getAgentTypeArchitectureName` and `getAgentTypeArchitectureDescription` check `((object) agentBuilder) == null`, then call `((AgentBuilder) agentBuilder).getLocalizationFor(this.getClass())`. When `agentBuilder` is null they return the simple class name, the text after the last dot. The `equals` overrides of the extension, the property value generator and `AgentPopulationGenerator` all start with `(object) this == @object`. The setup code casts `view` to `ABuilderFrame` for `pack()` and `setVisible(isVisible)`, yet calls `view.updateWithUserPreferences()` between them with no cast. The extension-adding path checks `((object) view) != null`, and `getCallerID` checks `(object) callerId == null` before lazily creating an `AgentBuilderCallerID`.

The fix is to drop these casts. I won't introduce helpers or reorder anything. A cast is only removable if the expression already has a type that offers the member. I still need to confirm the declared types of the `agentBuilder` and `view` fields. `agentBuilder` must expose `getLocalizationFor`, and `view` must expose `pack` and `setVisible`. If the field type is wider than the cast target, the code won't compile, and I'd keep that cast or change the field type instead.

The one real semantic risk is the `== null` and `this == @object` comparisons. Casting to `object` forces reference equality. Without the cast, C# will pick a user-defined `operator ==` if `AgentBuilder`, the view's type or the caller ID type declares one. For `this == @object` the right operand is `object`, so a typed overload probably can't bind and reference equality remains. For the null checks, though, an overload taking the field's own type would bind. I need to check that none of these types declares equality operators before calling this a pure cleanup. The same check applies to the other files with the same kind of cleanup. Bare `null` passed to overloaded members such as `addTab`, the `JScrollPane` constructor or the pane constructors must still resolve to the same overload, or it will be ambiguous or silently pick another. Removing `(int)`, `(bool)` and `(string)` casts on literals and already-typed values is harmless.

On edge cases, the null branch of the two architecture getters must still return the text after the last '.', and the whole name when there is no dot. `extensionAdded` must still be called only when `view` is non-null. The lazy caller ID keeps its unlocked creation, which its own comment explains. That race is out of scope for this cleanup.

A test should fix the observable behaviour before and after. Without an agent builder, both getters return the simple class name. With one, they return the localized `AGENT_TYPE_ARCHITECTURE_NAME` and `AGENT_TYPE_ARCHITECTURE_DESCRIPTION` values. Each `equals` returns true for the same instance and keeps its existing result for other objects. Adding an extension with and without a view notifies the view only when one exists. Beyond that, the build compiling cleanly with the same overloads chosen is the main check.